Applying a plugin update does not work end to end today, and no test proves it does. The staged update launcher does not get the assemblies it needs beside it, and on Mono the downloaded installer bundle cannot be started because it lacks an execute bit. The goal is that applying an update stages a launcher that actually runs. That launcher should run the verified bundle quietly with no restart and write its result file. A test that drives the whole flow should lock this in.

Staging today copies a fixed list of launcher files into the stage directory and skips any that are missing. Only the exe decides whether staging succeeded. That list is the exe, dll, deps.json and runtimeconfig.json. On net48 the launcher is the exe plus its .exe.config, and it loads the assemblies it references from beside it. Those references are never staged, so the launcher probably fails to start. The bundle also lands in place through `InstallerTransfer.MoveIntoPlaceAsync` with whatever mode the temp file had, so under Mono it cannot be executed.

I don't want another hard-coded file list, because it goes stale whenever the launcher's dependencies change. Instead I'll start a queue with the exe and its config. After copying a non-config file I read its referenced assemblies with `ReflectionOnlyLoadFrom` and enqueue each one as a dll. A case-insensitive seen set stops repeats and cycles. Framework references are not in the source directory, so the existing missing-file skip drops them. In the download path I'll set user read, write and execute on `UpdatePaths.Bundle` after the move, but only when the platform is not Win32NT, since Windows has no execute bit.

The test needs a fake bundle: a shell script that appends its arguments to a side file. It signs in with a version one major above `RunningVersion`, takes the offer from `UpdateAvailable`, downloads, and calls `BeginApplyUpdate`. Then it polls `UpdatePaths.LauncherResult` every 250 ms up to 120,000 ms, ignoring IO and JSON errors while the file is half-written. It should assert that the bundle got "/quiet /norestart". It should also assert the outcome is install_no_op and installedVersion is still the running version, because the install folder still holds the running build. Both temp files are deleted in a finally.